The job list's J16 has no test. Clicking the locations link on the main screen opens the location maintenance screen, but its Load does not finish. It reads the locations and then fails while relating them to a parent-child copy that nothing fills. I want a test that records exactly how the link behaves today, including where it stops and what data it has loaded by then. That way any change to this path shows up.

The maintenance screen's Load reads the locations that clsLocation writes into tblLocation and fills dsLocation. It then builds a relation to dsParentChild on locParentID. No line fills dsParentChild, and no list carries that column (XtraFrmLocationMaintenance.3.vb:158), so the screen stops inside InstantiateParentChildRelation with a NullReferenceException. The exception comes out of a UI event, so it reaches Application.ThreadException rather than the test's own stack. I will attach a handler that collects faults, click nvLocation, and detach the handler in a Finally so later tests are not affected. A Try around the click would not catch it.

The test needs one row in nDownLoad_Location, A01 'Aisle 1' with status 1, so there is something to read. It should pin three things. Exactly one fault is raised, and it is a NullReferenceException. Its stack trace names InstantiateParentChildRelation, which I check there rather than in the message text because that is more stable. At the point of failure, dsLocation's first table holds just A01 under locCode, which shows the read of tblLocation succeeded before the relation step. Probably that row reaches tblLocation through clsLocation during login, and that still needs a look. I reach the dataset through main.frmLocationMaintenance with the existing Member helper.